Several tests in the main game test class push extra lines up from the base of the grid by releasing the Space key and running one frame. Each test writes this out by hand, sometimes as a loop and sometimes as two bare statements. That repetition makes the tests noisier and easy to get subtly wrong. I want a single helper that takes a count, so each test states how many lines it adds in one readable call and the frame stepping stays the same everywhere.

Right now three tests add lines the same way: they call Host.ReleaseKey(KeyCode.Space) and then Host.RunFrames(1). One test, the game-over test, does it once inline, after checking the current cube's scale. Another does it inside a four-pass loop between Paint and Shoot calls. The full-gauge blast test, AFullGaugeBlastEmptiesThePressureRowAndTheStageMusicComesBack, loops three times. The pattern is identical each time, a key release followed by exactly one frame, and it is just copied around.

I'll add a small static helper, AddLines(int count), next to the other helpers such as Rows(). It loops count times, and each pass releases Space and runs one frame. Making it static fits, since it only touches Host and needs no instance state. I'll keep one frame per line rather than running count frames after count releases. Batching the releases would change timing, because the game probably reads one key release per frame, and the tests depend on each line landing before the next. A count of zero does nothing, which is harmless.

The three call sites become AddLines(1), AddLines(4) and AddLines(3). This is a behaviour-preserving refactor, so no new test is needed. The existing assertions still pin down the behaviour: the se_crash sound and the GameOver screen, the Cube(7, 1) null check, and the bgm1_2 music. They must pass unchanged, which confirms the frame sequence is identical. No other file needs to change.